The crumb bar designer and the button layout code call image and layout accessors with unreadable names such as QFlwtDYI3, kXADIgadO, nwfEDrGyt and yu. That makes the code hard to follow and maintain. These calls should use clear, descriptive names, with no change in behavior.

In the crumb bar designer, node creation and the property-changed handler both get a ButtonImage from the item through QFlwtDYI3. If it is non-null, they set the tree node's Image from buttonImage.kXADIgadO(). The button layout code relies on the same kind of names: nwfEDrGyt and LmYna0bOy set the image and text rectangles, pjdlspWNq and ROIifbMR5 read them back, and yu and yLP1N3yab get and set the sub-items expand rectangle. Nobody can tell what these do without opening the definitions, so I am giving them names that match their use: GetButtonImage, GetImage, SetImageRect, GetTextRect, and so on.

This is a pure rename. I am not adding wrappers, because wrappers would leave the opaque names in place. The null check on the button image stays exactly as it is. Every declaration and every call site across the project has to be renamed together, so I still need to search the other files. The StringTable lookups in the handler are unrelated and stay untouched. The codebase should compile cleanly afterwards, and existing tests should show that node images and layout rectangles come out unchanged.